The Patient class in POAssist exposes validity as IsValid and the birth date as BirthDate. The reports and programs that consume a patient look for IsValidPatient and BirthDay. Patient should answer to those names as well, so callers in those areas work with it unchanged.

Today the Patient class has IsValid, which is true only when _patient.PatientId is nonzero, and a read/write BirthDate that forwards to _patient.BirthDate. The other code that consumes a patient, which the doc comments call "the programs" and "the reports", expects IsValidPatient and BirthDay. I could rename the existing members. That would break every current caller of IsValid and BirthDate inside POAssist, so I am adding thin read-only aliases instead. IsValidPatient returns IsValid. BirthDay returns BirthDate. Because each one delegates to the existing member, the two names cannot drift apart.

BirthDay gets only a getter. Writes still go through BirthDate. I am also adding a using for Rallato.PORep, which is probably where the consuming contract lives. Whether Patient should formally declare a PORep interface still needs a look.

A test should load a patient with a nonzero id and check that IsValidPatient equals IsValid and that BirthDay equals BirthDate. It should also cover the zero-id case, where both validity properties return false.